The doc comments on the receive opcode enum describe two payloads wrongly. `shoot` says position comes before rotation, and `EmptyTiles` says the payload is a tile id. Anyone writing a handler or client from these comments will misparse packets. The comments should match what is actually sent.

The `ReceivePacketOpCode` enum uses summary comments as the wire-format reference for each opcode. For `shoot`, the comment says x, y, z come first and then the rotation. The sender probably writes the rotation quaternion first in w, x, y, z order and then the position. For `EmptyTiles`, the comment promises a tile id, but the value carried is a count of empty tiles. Both comments send a reader toward the wrong read order or the wrong meaning.

I'm only changing the comments. The opcode values (1 and 12) and the other entries stay as they are, so nothing on the wire changes. I still need to check the broadcast senders and the receive handlers in the other files to confirm the quaternion component order and that a single count is written. That way the comments describe the real format rather than a guess. A round-trip test would pin this down: serialize a shoot with distinct rotation and position values, parse it back, and assert each field.